The loop that matches material codes (clbh) by their trailing character only runs once, using the whole rule string at once. Each character in the rule string should act as its own matching rule, so codes are grouped by the specific character they end with.

Right now the rule string is broken up with Split using an empty-string separator and RemoveEmptyEntries. .NET ignores empty separators, and with nothing else to split on it falls back to whitespace. The rule string has no whitespace, so Split returns one element, the whole string. The loop then runs a single time, and the regex ".*[" + rule + "]+$" becomes one big character class. Every code ending in any of those characters matches together, so the per-character grouping never happens.

I'll iterate the string's chars and turn each one into a string. That gives one rule per character. Inside a one-character class, "." and "-" are literal, so the regex stays valid. One edge case is the keycap-style digits: each is several UTF-16 chars, so per-char iteration also yields the variation selector and the combining keycap as separate rules. Those probably match no clbh values and just produce empty groups, but it's worth a check. A test should confirm that codes ending in, say, "a" and "B" come out in separate groups.